The tax processor still leans on terse two- and three-letter names such as HQ, WH and QAA for key state: whether the filer lives in Quebec, whether RC381 applies instead of schedule 8, and the self-employment amount used in the CPP/QPP contribution check. Readers of the pension, CPP and election-month logic have to hunt down each definition to follow a branch. Every use in this file should read by meaning, with tax results unchanged for every return, so the code can be reviewed and maintained safely.

In this file, HQ gates Quebec-specific handling: the L5548 adjustment when L5033 and L5549 are nonzero, and clearing fs8Row.L372 and L374 even within ages 65 to 70. WH decides whether cpt20Row.Line6 comes from rc381Row.Line1_13 or fs8Row.Line3_4. QAA feeds amount_cpp_qpp, which is added to T4 lines 14 and 71 and compared against CppPensionableInc times the month multiplier. The logic is fine; the names say nothing about it.

I'm renaming to IsQuebecResident, usingRC381 and PensionableSelfEmploymentEarnings to match the declarations in the shared partial class, where HQ is a property on ProvSymbol equal to "QC" and WH is a private field. Renaming at the declaration while leaving this file's uses alone would not compile, so every reference has to move together. Wrapping the old names in aliases would leave two spellings for the same thing. The comment about the L372/L374 election months names HQ, so I update it to match. Comments elsewhere that mention the flag also need to change.

Nothing in the logic changes. The conditions, the (userAge < 65) || (userAge > 70) bounds and the assignments stay the same. The risk is a wrong or missed rename, and the build catches most of that. The other partial-class files that use these members also have to follow, including IsUsingRC381 and the RC381 and schedule 8 selection. A regression test should fix current outputs for a Quebec filer aged 65 to 70 with L372/L374 entered, an RC381 case against a schedule 8 case for cpt20Row.Line6, and a self-employed filer near the CPP limit, so that all results match exactly before and after.